The viewer only runs on a machine laid out like the original author's. The file tree, file selection and model loading all assume the hub lives at d:\online\hub\, and the folder icon is read from D:\_temp\MdlViewer. On any other machine the tree breaks and the icon fails to load. The hub location should be configurable, with a sensible default next to the program, and the icon should come from the program's own folder.

Right now FileView hard-codes "d:\\online\\hub\\" in three places: SelectFile, where it is the root that filenames are matched against; the expand handler, where node.FullPath is appended to list directories; and the click handler, where a leaf's path is built before Program.m_mainForm.LoadModel. InitializeComponent also loads folder.bmp from an absolute D:\_temp path. Material builds texture paths from the same hub root with "Build" appended, so the root is shared beyond this class. I'd rather define it once than patch each literal. A static HubRoot property on FileView can read an app setting and fall back to Application.StartupPath. Material can then use FileView.HubRoot too, instead of carrying its own copy.

The callers concatenate the root directly with FullPath and with "Build" + filename, so the root has to end in a separator. The fallback must therefore append "\\" to StartupPath, which doesn't end with one. A configured HubRoot is used as-is, so whoever sets it needs to include the trailing backslash, or paths silently merge. I may want to handle that later. The icon path can safely use Path.Combine because nothing gets appended to it afterwards. A useful test would check that HubRoot always ends in a separator when the setting is absent.